When reading the legacy FoxPro tables during a tax import, an error in the query or fill step leaves the OleDb connection open. The LC and HP loaders only close the connection after a clean read. The connection should be released whether the read succeeds or fails, so that a failed import does not leave the old data files held open or leak connections across retries.

Both loaders, the one using oleCon_LC and the one using oleCon_HP, follow the same pattern. Each gets a Fox connection from ImportCommonFunctions.GetFoxConn and opens it. It builds an OleDbCommand and OleDbDataAdapter, fills the DataSet and, inside the existing block, sets up the table and DefaultView. Only then does it call Close. If the select throws, for example because of a bad table name or a broken import column in the HP query, or if Fill fails, Close never runs. The connection stays open, probably keeping the FoxPro files locked.

The fix is to wrap everything after Open in try/finally in both places, with Close in the finally. A using block would also work. But the connections are fields, and other code may still refer to them, so I would rather not dispose them here, and Close matches what the code already does. Exceptions still reach the caller unchanged, and a clean read still runs the same steps before closing. A failing Open stays outside the try, so Close is not called on a connection that never opened. A test should force Fill to throw, for instance with a missing table, then check that the connection state is Closed and that the exception still surfaces.